Setting a mute flag to true when it is already true overwrites the saved volume with 0. A later unmute then leaves the source silent instead of restoring the earlier volume. Repeated mutes should leave the saved volume alone, so unmuting restores the volume from before the first mute.

Going by the doc comment on EnvirMute, muting saves the source's current volume and sets it to 0, and unmuting writes the saved value back. The setter does the save on every true assignment. It does not check whether the source is already muted, so a second true saves 0. MusicMute and FightMute appear to follow the same pattern, so all three setters have the same bug.

The smallest fix is an early return when value is true and the flag is already true. That leaves the saved value untouched. I am not guarding false-while-unmuted. The comment says unmuting before any mute sets the volume to 1, and that behaviour stays as is. I'll reword the comment's repeated-mute sentence. A test should set the music volume to 0.25, mute twice, unmute, and expect the MusicSource volume to be 0.25 again.